Each city-test question routine builds a text string from the question and its three shuffled answers, then never uses it. It is leftover clutter, and it may produce compiler warnings. It should go from every routine, and the questions should still display and score exactly as they do today.

In this file's Start, the question setup declares `texto`. It assigns the chosen question `azar` plus a newline to it, and after the switch that shuffles the answers into `sa`, `sb` and `sc` it appends those with newlines. After that nothing reads `texto`. The buttons are shown through `botonA`, `botonB` and the rest, and `g.correcta` is set inside the switch. So the string is a dead leftover, probably from an earlier way of showing the question. The same pattern appears in the five funcionesCiudadPrueba scripts under different names: `P`, `a`, `respuestasaschivo`, `texto` and `mensaje`.

I'm deleting the declaration and both assignments outright rather than wiring the string into a display. Nothing expects it, and adding new display behaviour is out of scope. The random pick, the shuffle and `g.correcta` stay untouched. A quick check should confirm that each scene still shows three answers and marks the correct button as before.